The solution import step that builds a new model from a solution is out of step with the surrounding APIs and gets some of the model wiring wrong. Resource defaults ignore the current organization's profile. The analytics deploy goes through a solution-specific deployer instead of the model's own analytics deployment, and it runs even when the solution carries no analytics resource. The role creator is called without a cancellation token. The primary data source reference is built in an embedded form that doesn't fit the model. Imports should produce a correctly configured model without these mismatches.

Today SolutionImport creates the new ModelResource with Resource.CreateDefault(typeof(ModelResource)) and no organization profile, so the defaults probably don't reflect OrganizationProfile.Current. Later, DeployAnalytics picks the solution's analytics resource with FirstOrDefault and passes it straight to SolutionUpgradeModelAnalyticsDeployer.Deploy along with context.ImportFolder, whether or not it is null. The role step calls IPelvazoUsersModelRoleCreator.CreateOrUpdate() with no arguments. When the primary data source is replaced, the model's PrimaryDataSource is set to a ResourceReference built from the new DataSourceResource object with ResourceReferenceType.SystemEmbedded.

For analytics, the code already has a per-model IModelAnalyticsDeployer in Controllers.Helper. It deploys the analytics resource set stored under the model into the model's parent, and for an imported model that parent is the import folder. So I'll resolve that interface from the model's child scope, which already wires the model, and call Deploy() with no arguments. I'll guard it with a null check on solutionAnalytics so a solution without analytics skips the step rather than failing. ModelAnalyticsDeployer is getting an InstancePerDependency attribute so it can be resolved from the model scope. I'll mark SolutionImport the same way so each import gets a fresh instance and no state is shared. I'll keep resolving through the scope rather than injecting the deployer into the constructor. The deployer depends on the model resource, and that only exists inside the child scope.

CreateDefault gains the OrganizationProfile.Current argument. CreateOrUpdate now takes a token. I'll pass CancellationToken.None, because the import method exposes no token to thread through. That is worth revisiting later. The primary data source reference becomes the id-and-name form using newDataSource.Id and newDataSource.Name. That is the kind of reference a model holds to a separately saved data source. The comment above it still calls the reference system-embedded, so I'll correct the wording or check it. SystemSave of the model right after stays in place, as does the settings copy and the removal of the old source.

Tests should cover a few points. An import of a solution with no analytics resource completes and doesn't call the deployer. An import with analytics calls IModelAnalyticsDeployer.Deploy resolved from the model scope. The PrimaryDataSource reference carries the new data source's id and name. The role creator is invoked on every import, independent of ShouldEnableAllUserAccess.